Other parts of the system refer to options this enumeration doesn't define, like BranchId, CardNumber, PersonnelNumber, BySection and UnSpecified. Those references can't build or map to anything. The enumeration needs to offer every name that callers use, without shifting the values already in use.

The enumeration currently ends at SectionNumber = 1 and GroupNumber = 2, and every member carries [EnumMember] for data-contract serialization. Other code uses names it lacks: BranchId, ByEmployee, ByGroup, BySection, CardNumber, PaygroupTypeId, PersonnelNumber, SectionId, UnSpecified and WorkGroupId. This is one instance of a wider gap. Several sibling enumerations are missing names too, such as Woman, NoPaging and Descending, so I'll handle them all the same way. Renaming the callers is the other option, but it touches many places, and some of those names probably carry distinct meanings rather than being plain aliases. So I'll add them here instead.

Existing members keep their numbers. The new ones get explicit values starting at 3, so persisted or serialized values don't shift. Each new member gets [EnumMember], and a brief comment will note that their numbers are new. UnSpecified at 11 is odd, since callers may expect it to be a default or zero. That needs a look at how callers compare against it. A test should pin the existing values, confirm the new names round-trip through serialization, and confirm that every value is distinct.